In SkeletonBonesController, the loop that snaps a matched bone onto its correct position names its loop variable `child1`. The name sits right next to the outer `child` and says nothing about what it holds. The variable should get a name that shows it walks over the right bones, so the placement logic reads clearly, with no change in behavior.

Inside the branch where a child's ModelBoneController tag matches, the code marks that child `isRight`. It then walks `rightBones`, and when an entry's gameObject name equals this gameObject's name, it moves this object to that entry's x and y while keeping its own z, then breaks. The iteration variable is `child1`, which reads as a sibling of the outer `child`. A reader could easily mix the two up and think the position comes from the scene child rather than from the reference bone list.

I'll rename it to `rightBone`, since it comes from `rightBones`. That makes the link to the collection plain. It is purely a rename inside the loop scope, so nothing outside needs to change. I still need to check that no `rightBone` already exists in the enclosing scope, or C# will reject the shadowing. The loop logic itself stays as it is: the name check, the copying of x and y while z is kept, and the break. No new test is needed beyond checking that the file still compiles and that snapping works the same way.